Most of the editor window does nothing yet. The Bold, Italic, Underline and Strikeout commands, the alignment buttons, and the font and size boxes on the menus and toolbar have no effect. Edit › Undo on the menu does nothing, though the toolbar button works. Preferences and View Selection Margin don't respond. The status bar never shows line, column or counts, and edits are never marked as unsaved. At startup the editor doesn't open a blank document, doesn't list fonts and ignores the saved input language. All of these should work as their labels say.

Right now this part of Editor has only a handful of handlers: the Undo toolbar button and an empty InsertHyperlink stub among them. Nothing handles MyBase.Load. Nothing handles the two timers, background and inputBG, or the formatting commands. The document setup elsewhere is being pulled into one routine that sets up a box and loads a file only when a name is given. That routine probably lets a "new document" command reuse it with Filename set to Nothing, though the New handler still needs a look. The dirty flag is the box's Tag, "Unchanged" or "Changed", and Save and Close both read it. So something has to turn edits into "Changed", and nothing does yet.

For startup, Load checks the English or Tamil item from My.Settings.LanguageInput. Anything other than "English" counts as Tamil. It fills fontSelectionCBX from FontFamily.Families and opens one new document. When Main opens files passed to it, an empty extra tab would be noise. So I'll expose a public Boolean that defaults to True, and Main clears it before showing the form.

For keeping the UI current, I could subscribe to SelectionChanged and TextChanged on every box inside the document setup routine. But the form already has two timers, and polling avoids per-box wiring and stale references when tabs close. The background tick shows docTabs or lblNothing depending on whether any tabs exist. It takes selectedRTB from the selected tab's first control. It then converts the RichTextBox Modified flag into Tag "Changed" and resets Modified, so each edit is captured once and Save can set the Tag back. Line comes from GetLineFromCharIndex on SelectionStart. Column is SelectionStart minus GetFirstCharIndexFromLine of that line. Both are shown one-based, with TextLength and the last line's index plus one for the totals. The inputBG tick mirrors the selection's Bold, Italic, Underline and Strikeout and its alignment onto both the menu items and the toolbar buttons.

The edge cases are mostly about SelectionFont. It is Nothing when the selection spans more than one font. So the inputBG tick, the style toggle and the font and size handlers all skip that case rather than throw. For styles, I won't build a font from a single FontStyle, because that would drop whatever else is already applied. Instead a shared ToggleStyle flips just one bit with Xor and keeps the family, size and other styles. The font box keeps the current size and style. The size box keeps the family and style and parses its text with CSng, so its items need to stay numeric. Each style and alignment menu item and its toolbar twin go on one Handles clause to avoid duplicate bodies.

The other items are small. Edit › Undo calls selectedRTB.Undo like the button. Preferences opens modally over the editor. View Selection Margin applies its Checked state to every open box, and new boxes already read that check when they're created. Whether the menu item toggles its own check on click still needs a look in the designer.

A test should pin down several things. Toggling Bold on bold-italic text leaves it italic. Toggling twice restores the original font. A selection mixing fonts raises nothing when styles, family or size are changed. Line and column read "Line: 1" and "Col: 1" in an empty box, and the column resets at each new line. An edit turns Tag to "Changed" once and Modified back to False. Closing the last tab shows lblNothing. Startup with the flag cleared opens no blank tab.